The enum members used by the field classes follow no common naming: SIMPLE_PROPERTY, mtFIELD, column, UNDEF, aBOOLEAN and THIS_TYPE_DOESNT_HAVE_A_BASIC_TYPE sit side by side. Use consistent PascalCase enum members throughout the field classes so the mapping code reads uniformly and is easier to maintain.

SimplePropertyField passes MappableFieldType.SIMPLE_PROPERTY to its base constructor, and its parameterless constructor chains with BasicType.UNDEF. Its sibling field classes use equally inconsistent names: mtFIELD, column, DatabaseParameterFieldType, aBOOLEAN and THIS_TYPE_DOESNT_HAVE_A_BASIC_TYPE. The enums are being renamed to PascalCase names that say what each value means. Here SIMPLE_PROPERTY becomes SimpleTypeProperty and UNDEF becomes Undefined. Nothing else about the constructors changes: the default instance still has a null name, a null path, is nullable and has an undefined type. The doc comment still says UNDEF, and I may update that wording too. SimplePropertyField also imports Fields.Descriptions and Fields.Entries, which the parts of the file I am touching do not use. I will drop them if a build confirms the rest of the file does not need them.

Because this is a rename rather than a set of aliases, every reference across the project has to move together, or the build breaks. That includes SimpleMemberField, ColumnField and DatabaseParameterField. Serialized mappings that store enum names, such as XML, probably need a check too, because old names would no longer deserialize. A test should construct each field type with its default constructor and assert the expected MappableFieldType and BasicType values.